ToolbarRemoveTool and ToolbarEnableTool end a toolbar-manager update in their cleanup even when they did not start it. When a caller has already called BeginUpdate on MainToolbarsManager to batch several toolbar changes, calling either method closes that caller's update early. Later changes in the batch then run outside the update, and the caller's own EndUpdate finds nothing open. Each method should end only an update it began itself. An update that was already open should stay open for the caller, so that batched toolbar edits hold together.

At present, both methods check MainToolbarsManager.IsUpdating on entry and call BeginUpdate only when it is false. The finally block asks only whether the manager is still updating, and if so it calls EndUpdate. That means that when an outer caller opened the update, these methods close it on the way out. The start is conditional but the end is not. The finally block has no way to tell whether this call owns the update.

My fix is to record ownership in a local flag, beganUpdate. It starts as false and becomes true right after BeginUpdate, and the finally block calls EndUpdate only when the flag is set and IsUpdating is still true. I declare the flag before the empty-Guid check. That check throws before the try, so the finally never runs on that path and the ordering does not matter. Placing the declaration first just keeps it clear. I keep the IsUpdating test as well, so that if something inside the method already ended the update, we do not call EndUpdate twice. I could have always called BeginUpdate and paired it with EndUpdate, but that depends on whether the manager nests begin/end calls as a counter. I have not checked that, and the existing code clearly treats the update as a single state. The flag fits that assumption. I also update the comment in ToolbarRemoveTool to say that EndUpdate runs only when this method began the update. Other toolbar methods that use the same pattern probably need the same fix, so I will check them.

Tests should cover three cases for each method. First, with no outer update, the manager is not updating after the call returns. Second, with an outer BeginUpdate, it is still updating after the call, including on early returns and when an exception is caught and logged. Third, an empty Guid still throws the argument exception.